The report-editing panel (OM_EditerSignalerProbleme) can only be exercised today by hand-building the report, its activity, module and author in a test and passing them to the panel's init. Nobody can open a real stored report from the command line, the way a moderator picks one in the problem list. I want a PROBLEME setting (an id in probleme_animation) that opens that report in its panel, with everything read from the server data. A script error during an action should also be logged the way the engine logs it, so the run continues instead of stopping.

Right now the moderation tests reach the report panel in a way no user ever does. The Signalement helper loads OM_EditerSignalerProbleme, parses the stored report out of probleme_animation, builds an AnimationAutomate, a ModuleJeu and a user in memory, and calls init on the panel with them. The users, establishment and form go straight into the preload lists with fixed ids (5, 7, 4, 1). This tests the panel but not how it gets its data, and it gives the command-line runner nothing to use: there is no way to say "open report N" there.

I want this to work like the other pre-scene settings such as FORMULAIRE and CGS. Program gets a PROBLEME variable. After the scene is loaded, the host opens that report in its panel the way the problem list would, reading the report, its activity, the activity's module and the reporting user through the project's own readers. The tests should use that same step instead of calling init, so that what is tested and what is run by hand are one path. The other choice, keeping the hand-built init and only adding the setting, would leave two routes that could drift apart.

That changes how the fixtures are written. Everything goes into server tables: the report, plus a second report ("Pas de son") on the same activity; anim_automate, utilisateur, etablissement, formulaire_jeu; and a module_jeu row that lists form 1 so the module can be found from the activity. Ids are now assigned by the tables, so Jeanne is user 1, the bare user is 2, the establishment and form are 1, and the activity is 1. That is why the question's editor moves from 7 to 2, and why the expected ids in the assertions change with it. Because the module is probably preloaded when it is read, Dispose also has to clear ModuleJeu.listPreCharge, or it would leak between tests.

The edge cases to pin down are these. An id that does not exist (3) must still give "Impossible d'ouvrir le problème...", which used to be checked by passing all nulls to init. Saving the first report must touch only its own row: the second report's description must stay "Pas de son", which is why the row is taken by index rather than with Single. The check that the panel keeps the report being edited can no longer use Assert.Same, since the test no longer holds that object, so it compares the description instead. I also drop the old "Chargement en cours..." step, which relied on clicking before the panel had settled. Opening now probably runs to rest, like the list does.

Then there is the panel with no report opened. Clicking clicSurUtilisateur there hits a null user and throws. Today that exception would escape Agir and end the run, but in the real app the engine logs it and frames keep going. So Agir should catch a script's exception, log it through Moteur.Journaliser, and still run the frames. The one exception it should not catch is InvalidOperationException, which the host itself uses for bad actions. The test should check that exactly one NullReferenceException is logged and that a following action (ticking problemeTraite) still works and shows on screen.

Finally, the navigation checks should follow the new ids. The question opens PCA_CreationQuestion as user 2 with the right usage, the user link goes to Mc_espacepersonnel for user 1 at Les Tilleuls, and the activity opens PCA_CreationAnimation for activity 1 with the form's sequence usage 1. Moteur.Erreurs must end up empty on the normal path.